Recycled list rows such as the record log cell gain another full set of bindings every time they get a new view model. Work multiplies as the user scrolls, and rows may update from stale items. Each row should hold a single set of bindings that follows its current view model.

In RecordLogCell, SetupBindings calls base.SetupBindings and then makes every OneWayBind, for the phone number or country text, the time and place text, and the rest. The base class probably calls it each time a recycled holder receives a view model, so each reuse stacks another set of subscriptions. OneWayBind(ViewModel, ...) already tracks the ViewModel property, so the first set is enough once a new view model is assigned. I could keep the bindings' disposables and dispose them before rebinding. A _hasBindings flag is simpler: it returns early after the first setup.

The guard sits after base.SetupBindings, so whatever the base does still runs every time. I need to check the base class to confirm that is intended. The same flag goes into the other holders and views that bind this way, such as ShowMoreCell, ChargesSummaryCell and FourElementView. A test should assign one view model and then a second to the same holder. It should check that the text shows the second view model, that changes to the first no longer reach the views, and that the subscription count stays the same.